The `GameManager` setters `setNowAdfuri1`, `setNowAdfuri2` and `setNowAdfuri3` take a parameter called `tar`, which says nothing about what it means. Readers have to open the method body to learn that it sets an ad-showing flag. I want these parameters to have names that say which ad flag they set. Several callers, including `ItemManager`, pass the argument by name, so the rename must not break the build. The item panel, menu, hint and movie flows must keep showing and hiding ads and panels exactly as they do now.

In `ItemManager`, `visibleItemPanel` hides each custom-size ad that is on screen. For each one it remembers the fact in `itemAdfuri1`, `itemAdfuri2` or `itemAdfuri3` and calls `gameManager.setNowAdfuriN(tar: false)`. The closing path does the reverse with `tar: true` and shows the ads again. Every one of these calls names the argument `tar:`. Most `SetActive` calls in the file name theirs as well, with `value:`. The menu class in the `SocialConnector` namespace uses `setNowAdfuri3(tar: ...)` in the same way, and `Moviepop` calls `SetActive(value: true)` on the hint canvas.

The cause is simple. `tar` is an opaque name, and I want each setter's parameter to name the flag it sets. In C#, though, a named argument is bound to the parameter name. Once `tar` is renamed in `GameManager`, every `tar:` call site stops compiling. So the rename and the call-site edits have to land together.

I see two ways to fix the callers. One is to swap `tar:` for the new names at each call. That would tie every caller to the parameter name a second time, and the next rename would break them all again. The other is to pass the bool by position. These methods have a single parameter, and the method name already says what the bool is for, so a named argument adds very little here. I'm taking the positional route. For the same reason I'm also dropping `value:` from the `SetActive` calls I touch in these files. That call has one bool argument and needs no label, and keeping one style across the touched files is better than a mix. The `value:` change is cosmetic and only for consistency; it does not depend on the rename.

The argument values stay exactly the same: `false` where they were `false`, `true` where they were `true`. So the order of flag updates and ad hide/show calls in `visibleItemPanel`, in the close path, and in the `ItemListButton` reset loop is unchanged. One quirk needs care. `setNowAdfuri1` writes to `isNowAdfuri`, not a field with a "1" suffix, and its matching getter is `getNowAdfuri()`. I'm only renaming the parameter, so the assignment keeps its target and the pairing stays as it is. I also must not change which setter any caller uses.

Beyond the four files I'm editing now, I still need to search the whole project for other `tar:` named arguments to these setters. Any that are left would fail to compile after the rename. Unity inspector event bindings refer to methods by name, not by parameter name, so they should probably be unaffected. Still, it is worth checking whether any button is wired straight to one of these setters.

The first check is that the project compiles. That proves no caller still uses the old parameter name. Beyond that, a test should pin down the flag round trip. The test sets `setNowAdfuri3` true through `GameManager`, calls `visibleItemPanel` with a sprite name that matches one of `ItemTargetPanel`, and asserts that `getNowAdfuri3()` is now false and the panel, back panel and `TextBox` are active. It then closes the panel and asserts that the flag is true again and those objects are inactive. A similar check on the menu's `HintNoBtn` and `closeVolCanvas` should confirm that `setNowAdfuri3(true)` still fires only when the flag was false.